The test comments in this AldeNix test file begin with bare tags such as "J37:", "J38:" or "J34, J35:". Nothing in the code says what these tags mean, so readers cannot tell what they refer to. Each comment should start directly with its description of the test, so it reads clearly on its own without unexplained references.

Each [Fact] in this file is preceded by a one-line comment that starts with a tag like J37, J38, J39, "J34, J35" or J36, followed by a plain description. Examples are "a power key on the device and a resume broadcast reach DeviceEvent" and "the log file is opened, written with timed lines and closed". The descriptions already say what each test checks. The tags add an identifier that the code never explains. It probably points at some outside numbering that readers of the tests cannot look up, so it reads as noise.

I only drop the tag prefix and capitalize the first word of what remains. The wording of each description stays as it is, and no test code changes. I don't rename the test methods to carry the numbers, and I don't add a legend explaining them, because either would keep the unexplained reference alive. Since this is comment-only, behavior can't change and no new test is needed. No other files change alongside this one, though others probably carry similar tags. I still need to search the project for any remaining "J" prefixes so the cleanup is consistent.